Columns declared inside a StyledListView's GridViewColumns in XAML never show up. The list view keeps whatever View it had, because declaring columns that way fills the existing collection instead of assigning a new one. Worse, every StyledListView starts out with the same collection, so columns from one list view can leak into another. Each StyledListView should have its own column set, and columns written inline in XAML should produce the grid view just as assigning a collection does. A list view with no columns should keep its current View.

Right now GridViewColumnsProperty is registered with a default value of new GridViewColumnCollection(). That single instance lives in the static metadata, so every StyledListView shares it. PropertyChangedCallback runs only when a value is actually set, never for the registered default. When XAML uses property-element syntax to add GridViewColumn children, the parser gets the existing collection and adds to it without setting the property. The callback never fires and no GridView is built. The added columns also land in the shared instance that all other list views see.

I'll make the registered default null and assign a new GridViewColumnCollection in the constructor, so each instance owns its own collection for XAML to fill. That assignment fires the callback with an empty collection. The callback must therefore treat an empty collection like null and leave View alone, or a consumer who sets View directly would have it replaced by an empty GridView. Since filling the collection still raises no change notification, I'll override OnInitialized, which runs after XAML has finished with the element. There I call PropertyChangedCallback with the current GridViewColumns as the new value. I considered handling CollectionChanged on the collection, but that would rebuild the view once per column. Running the callback once after initialization is simpler.

One edge case still needs a look. When a consumer assigns a whole collection, the callback runs at assignment and again in OnInitialized. I need to check that building the GridView twice from the same columns behaves correctly. Tests should cover several things. Two list views declared in XAML should each show only their own columns. A list view with no columns should keep its View. An assigned collection should still produce the grid view.